Battery readings from some hands-free headsets come out wrong or never finish. A headset that reports its dock state before its level (a report like "AT+IPHONEACCEV=2,2,0,1,7") is shown with the dock value as its battery level instead of 80%. A headset that only advertises the docked feature is treated as if it reported battery. When a reply can't be read or parsed, the error is only logged and the request is left hanging instead of being counted as a read failure. Levels should come only from the level entry, and unreadable replies should fail cleanly.

Today the IPHONEACCEV handler splits the message on commas and always takes arg[2] as the level. That holds only when the level is the first key/value pair, as in "AT+IPHONEACCEV=1,1,7". The count sits glued to the command in arg[0], and the pairs start at arg[1]. So when a headset sends the dock pair first, arg[2] is the dock value, here 0, and we report 10%. The feature check in IPHONEACCSUPPORT also ORs in BT_HF_APL_DOCKED, so a device with only the docked bit counts as supporting battery reports and then never sends a level.

I'll scan the keys at odd positions, stepping by two until I find key 1 or run out of room for a value. Then I apply the same 0–9 to 10–100 mapping to the value that follows it. Simply moving to a fixed index would break the single-pair form, and the scan keeps "1,1,7" giving 80. If a report has no key 1, I send no result, so a dock-only report leaves the request waiting rather than inventing a level. The docked bit goes away from the support check, so only BT_HF_APL_BAT_REPORT counts.

In the read loop's catch block, I'll also send -1 after logging, which presumably surfaces as READ_FAIL. It has to be guarded by IsProfileConnecting. Once a result has been sent and Release closes the stream, the read throws again, and that must not produce a second, contradictory result. A garbled field that makes Convert.ToInt32 throw probably lands in that catch. Tests should cover a docked device reading 80%, a garbled device adding one more battery_info_fail with Garbled_READ_FAIL (four in total), and the existing Silent, Broken and Dropping failures staying as they are.